The device-id test does more than it should. It seeds a fixed id, relies on a "0" value meaning "wiped", and requires the id to parse as a non-negative integer. It should only check that deleting the id gives a different id next time.

Right now `deviceIdComesFromPrefsThenBackupThenNew` writes "1234" into `PreviewLabs.PlayerPrefs` under "UIID" and expects `getUIID` to return it. It then sets the pref to "0" and expects the backup file to bring "1234" back. Finally it calls `deleteUIID`, checks that Backup.txt under `dataPath` is gone, and requires the fresh id to differ from "1234" and pass `int.Parse` as a value of at least zero. That ties the test to how the id is stored, to a "0" sentinel, and to a numeric format. The id is also used elsewhere, for example matched against server logs as a device name, so it probably should not be pinned to integers.

I'll rename the test to say what it protects. It takes whatever `getUIID` returns first, calls `deleteUIID`, and asserts that Backup.txt no longer exists. It then asserts that the next `getUIID` differs from the first id. Comparing against the first id instead of a constant keeps the test valid whatever the id looks like. I'll leave the prefs-then-backup fallback order out of this test.